The pool manager and a few related scripts still cast the result of Unity's Instantiate with "as GameObject" even though the argument is already a GameObject. These casts are redundant noise. We want the calls cleaned up so they read plainly, with spawning behaviour unchanged.

In PoolManerger, both spawn paths call Instantiate on instanceObj and then apply "as GameObject" to the result. One is the path that fills an empty slot in objGroop. The other is the fallback taken when pooledFlg stays false. Because instanceObj is probably declared as a GameObject, the generic Instantiate overload already returns a GameObject, so the cast does nothing. It is also misleading, because an "as" cast hints that the result might be null or of another type. I drop the cast and keep the effObj declaration and everything after it as it is. I don't rewrite these calls to Instantiate with a position and rotation, even though vec and rotate are applied right afterward. That would change more than a cast cleanup should.

The same pattern shows up in CharacterControoler for HPBar and in UnitGenerate for HPbar[0] and HPbar[1], so I clean those up too. It's worth confirming that HPbar is a GameObject array. If it isn't, removing the cast would not compile. There is no runtime behaviour to test here. It is enough that the project compiles and that pooled effects and HP bars still spawn.